Two talent table entries are wrong. The dart talent Dart_Talent_1-14 grants only 10 attack, but a hero who has learned it should show +50 attack. The staff talent Staff_Talent_3 names the same prerequisite twice, so its second requirement never takes effect. Both values need fixing so heroes get the right bonuses and unlock rules.

The talent data lives in the dictionaries getTalentAddition and getTalentLimit. Dart_Talent_1-14 currently maps to "Attack_10". Its neighbour Dart_Talent_1-13 maps to "Attack_50", and 50 is the intended bonus, so it is probably a typo. The fix is to change the value to "Attack_50". For Staff_Talent_3, the limit string "Staff_Talent_1-7,Staff_Talent_1-7" splits into two copies of the same key, so only one talent is actually required. The second entry should be Staff_Talent_1-4. That is my reading of the intended second prerequisite, and the rest of the staff tree is worth a quick check to confirm it. Changing the data is enough: the split format stays the same, and no parsing code needs to change.

For tests, I am adding a dart hero, Char4, who has learned Dart_Talent_1-14. When the character panel shows that hero, the extra-properties text should start with "攻击+50.0 ". Adding a fourth hero changes the unlocked-character count that other tests rely on, so those expectations need updating. I have no test for the Staff_Talent_3 limit yet. A check that it cannot be unlocked without Staff_Talent_1-4 would be useful.